Fence pieces on the map don't respond to taps, because nothing gives them their grid size, click callback or input handling before input arrives. Lanes are also placed differently from gates on the same tile. Fences should be clickable, and lanes should sit where gates do.

The fence component reads `GridSize`, `clickCallback` and `inputHandler`, but nothing in this class assigns them before pointer input can arrive. A tap therefore either fails or never reaches the owner. The building component has the same gap, and I'm fixing it there with an initialize step. Here I'll add a public setup method, taking the grid size and callback, that the spawner calls right after instantiating. It builds an `IsoInputHandler` from `StartCoroutine`/`StopCoroutine` and routes `TapAction` to `OnComponentClicked`. The spawning code elsewhere needs to call it, and that still needs checking.

`SetupTransform` sends `FenceType.Fence` and `FenceType.Gate` to `SetupTranformFence`, so a `Lane` takes the other branch. I'll make the check `Lane` or `Gate`, which moves `Fence` to the other branch. The transform is based on the requested type, so a gate downgraded to a lane already goes through the `Gate` branch. A test should check that a lane and a gate with the same direction and tile get the same transform, and that a tap after setup calls the callback.